The Initialize-Vcf* model cmdlets reference `Initialize` through the wrong PowerShell verb class, so the module does not build and these constructors are unavailable. They need to compile again, keeping their existing names such as Initialize-VcfNsxAlbVersionValidationSpec so scripts keep working.

The InitializeVcfNsxAlbVersionValidationSpec cmdlet declares its verb as `VerbsCommon.Initialize`. In System.Management.Automation, `Initialize` belongs to `VerbsData`, not `VerbsCommon`, so the attribute points to a member that does not exist and compilation fails. The same mistake appears in many sibling cmdlets: VmNic, VpcSpec, HostSpec, RestoreSpec, RoleReference and others. It was probably copied between files, so I fix all of them together. Other files with the same pattern still need a check.

The fix is to reference `VerbsData.Initialize`. The verb string is still "Initialize", so every cmdlet keeps its name and users see no change. I don't switch to a literal string or to a different verb, because that would either give up the standard constant or rename public commands. A test should confirm that the module builds and imports without unapproved-verb warnings, and that Initialize-VcfNsxAlbVersionValidationSpec still resolves and emits an NsxAlbVersionValidationSpec.